When an output-format plug-in fails to switch on or off in the settings user control, the exception surfaces on a worker thread. The status-changed event is then never raised, so the rows are not refreshed. When installing a plug-in (or its data source) fails, that exception also escapes the async callback. Such failures should be logged, and the rows should still refresh from the plug-ins' models.

Right now the status-toggle callback clears the busy state with SetProcessing(false) and then calls processor.EndInvoke(ar). If SetPluginStatus threw, EndInvoke rethrows it on the worker thread. OnOutputFormatStatusChanged never runs, and the exception goes unhandled on a pool thread. The install callback has the same problem. Invoke(action, processor.EndInvoke(ar)) rethrows an install failure. It also rethrows anything the panels throw while handling the result, such as a data source that fails to install. Neither path is caught.

I'll wrap EndInvoke in a try/catch that writes to Common.Aggregator.Current.Logger, and I'll leave OnOutputFormatStatusChanged outside the try. That way the event always fires and the rows re-read the real state from the plug-in models. Marshalling the error to a MessageBox is the other option, but the install path already shows one when the result is false, and the settings form logs its own refresh failures the same way. The comment above BeginInvoke should say that the event still fires. A test should make a plug-in's activation or install throw and check that the exception text reaches the log file. For the toggle path, it should also check that the row reflects the model afterwards.